The host tests carry their own private HTTP helper: the site address and a method that posts a body and returns the reply text and response. Other test classes that need to talk to the running site, such as upcoming tests that seed data and then call services, would have to copy that code again. I want one shared way for any test class to post to the started site. The existing host tests should use it and keep checking exactly what they check today. That way the address and the posting logic live in a single place.

Right now HostTests declares a private constant Site holding the base address of the started site. It also has a private static Post method. Post builds an HttpWebRequest for the address plus a path, sets the method to POST and the given content type, and writes the body as UTF-8. It catches a WebException that carries a response, so error statuses still come back to the caller, and then reads the reply as UTF-8 text. Every test in the class goes through that method, and some of them assert on status codes like InternalServerError and on the jsonerror header.

The problem is that this is the only HTTP client the tests have, and it is locked inside one class. I expect more integration tests against the running site, probably alongside the new helper that loads seed data files from the data folder. Those tests would have to duplicate the request code or reach into HostTests. I'd rather lift it out.

The natural move is an internal static class named Site in the Tests namespace. It holds the address as Address and a public Post with the same signature and behaviour, so the calls in HostTests become Site.Post with no other edits. The private constant is currently named Site, and reusing that name for the class keeps the call sites reading naturally. It also means the old constant has to go, or the name would clash. I'm also adding a small PostJson convenience that hides the out parameter for callers that only want the text. HostTests still calls the full Post because it inspects the response. I'm not switching to HttpClient or making this an instance fixture; keeping the exact WebRequest code avoids changing how error responses surface.

The edge case that matters is preserved as-is: a non-2xx reply raises WebException, and the filter on e.Response not being null still hands the error response back. The ServiceErrorComesBackThroughItsErrorHandler test can therefore keep asserting the 500 status and the header. A failure with no response, such as the site not running, still throws, as before. After the move, HostTests no longer needs the System.IO and System.Text usings, only System.Net for HttpWebResponse and HttpStatusCode, and Xunit.

No new assertions are needed. The existing theories and facts in HostTests act as the regression check: if they pass unchanged through Site.Post, the extraction kept the behaviour. Later tests will probably use PostJson together with the data loader.